In the story screen, the method that refreshes the scrolling thumbnails is named after bottles, apparently left over from the bottle list screen it was copied from. Anyone reading or maintaining the story list is misled about what it updates. Rename it so it plainly refers to story thumbnails, with every call site updated and behaviour left exactly as it is.

UI_story has a private method, changeBottleThumbnailFunction, that logs nowLineInt and walks thumbnailStoryGameObjectList. Per its own comment, slot i shows story i + nowLineInt and is centred at -20.5 - 41 * (i + nowLineInt). So it is purely about story thumbnails, and the bottle in its name is wrong. It is called from three places: the scroll handling after the VerticalLayoutGroup is disabled, the setup right after the "empty" placeholder thumbnails are added, and the path that resets nowLineInt to 0 when Singleton.userStoryList.Count is at most 10. I am renaming it to changeStoryThumbnailFunction and updating all three calls, with no change to the body.

I could also fix the Japanese comment above it, which still talks about bottles looking like an infinite loop, or rework the method's body. But I want this to be a rename only, so the behaviour stays identical and the change is easy to review. Because the method is private, it has no callers outside this class. Still, it is probably worth searching the project for the old name in case anything else references it, such as reflection or messages sent by string. There is no logic to test. The scene should compile, and scrolling should still put thumbnails in the same positions.